Two run-rule behaviours need fixing and pinning down in the tests. When a platform or trunk is cloned, its spots holder should still be found under the prefab's own name. A trunk that has no holder should log "TrunkSpotsHolder para <name> nao encontrado" and spawn nothing, not fail. On a level change, the run currently speeds up by the increase of the level being left. It should use the level being entered, and hard should also keep speeding up a little on each step.

The spots holders are loaded from resources by name, under "PlatformSpotsHolders/" and "TrunkSpotsHolders/". A clone probably carries a changed name, so the lookup has to use the name as it was before cloning. To test this, I register each existing holder under a fresh name ("PlatformLane", "TrunkLine"), rename the prefab to match, and instantiate it. After a short wait the log must not contain "para PlatformLane" or "para TrunkLine", meaning no not-found message was written for them. I also rename a separate trunk instance to "TrunkLost", which has no holder registered. That case must log "TrunkSpotsHolder para TrunkLost nao encontrado" and spawn nothing rather than throw. The enemy spawn path is relevant here: it now starts from an empty SpawnSpot instead of null, so an empty result no longer breaks the spawned check. At the end I reset the lost trunk so it does not leak into later tests.

For speed, LevelManager fires GameManager.LevelUpdated before it replaces currentLevel. It currently passes gameManager.currentLevel, which is the level being left. That is why the existing test expects easy.speedIncrease after entering medium, which is the wrong expectation. I am changing the call to pass the level being entered, so the assertion becomes speed times medium.speedIncrease.

Hard also raises speed a little per step on its own. An exact equality would be fragile there. I assert that the speed lies between speed × medium × hard increases and half a unit above that. The lower bound pins that both level steps were applied, and the upper bound keeps any drift small over the half-second wait.